The shipping letter-of-credit menus, "sm.LcList" and "sm.LcEdit", cannot be used today. Only the filter and the server-side pieces behind them exist, so a user can neither list letters of credit nor enter one. We need a working list that searches through the filter and can add, edit, delete, confirm and unconfirm letters. We also need an editor for a letter and the sale orders it covers, which refuses a line whose amount exceeds its order's amount. The shipping tests should prove this whole round trip.

The shipping test class already drives other shipping screens end to end through the CRM UI helpers, for example the progress screen in ProgressProvidersVerifyUsersAndFinanceReportsRead. The letter-of-credit side has nothing a user can open yet. The filter, the CBizLcList, CBizSmLcInfo and CBizSmLcDetail proxies and the datasets exist, but no list form or editor sits on top of them. I am writing FrmSmLcList and FrmSmLcEdit in their plainest working form, and this test should pin down what they must do.

I drive everything through the real forms and their toolbar buttons rather than calling CBizLcList directly. The parts most likely to break are the form-side wiring: the Selected column the list adds to dtLc, the toolbar named tlsLc with its btnAdd, btnConfirm, btnUnconfirm and btnDelete items, and the editor's Doc dataset, Header row, btnAddLine button and txtlc_no box. The test reaches all of these by name, so the forms must keep exactly those names. Opening the editor through btnAdd and then picking it up with CrmUi.Last also checks that the list navigates to "sm.LcEdit" in new mode.

On the editor side, I type the header fields through DocumentTests.Type and add one sm_lc_detail line for SO26010001. I first set that line's amount to 5000, above the order's 1200, and expect the save to answer with "不能超过订单金额". Then I set 1000 and expect a clean save. The letter number gets a random Guid suffix so repeated runs do not collide on lc_no. Reopening with "action=edit;lcid=" plus the saved id checks that the number comes back into txtlc_no. It also checks that the single line comes back with so_id resolved to "so-1" and the amount at 1000. That so_id probably comes from the test fixture's sale order, which I still need to confirm.

On the list side, I search with "so_no|SO26010001;" so the letter must be found through its sale order, not only through its own fields. A small tick action re-selects the row each time, because the table is probably rebuilt after every action. After confirming, I read check_status straight from CBizSmLcInfo and expect "T".

The list's delete path should refuse confirmed rows with "请先选择未审核的数据". I then unconfirm without ticking again. That relies on the failed delete leaving the selection in place, which I should check against how the list refreshes. After unconfirming, deleting the row must remove it and its lines. So both CBizSmLcInfo and CBizSmLcDetail should return no rows for the id. The delete call answers two dialogs, probably a confirmation prompt and then the success message.

Beyond the forms themselves, the menu registrations for "sm.LcList" and "sm.LcEdit" have to resolve to the new classes. The permission check on the toolbar must leave the buttons enabled for the test user. The server's delete must cascade to the detail rows. Those pieces still need a look, because this test will fail on any of them.